The designer code for one form in the WelteVan.Lite project still builds its custom layout controls through the old RensaLio.Lite namespace. The project is moving to WelteVan.Lite, so these references should point at the controls in the current namespace. That way the form compiles and behaves as before.

Today InitializeComponent creates mainTableLayoutPanel as RensaLio.Lite.AGTableLayout and leftFlowLayoutPanel as RensaLio.Lite.AGFlowLayoutPanel, fully qualified. The file itself already sits in namespace WelteVan.Lite. Related code in the same namespace, such as the Main form's designer fields, already uses AGFlowLayoutPanel, AGSplitContainer and AGToolStripContainer unqualified. So the custom AG controls are probably meant to live in WelteVan.Lite now. If so, the RensaLio.Lite qualifier points at a namespace that is going away or would create duplicate types.

The smallest fix is to drop the qualifier and let the enclosing namespace resolve the names. Rewriting them as WelteVan.Lite.AGTableLayout would be more verbose and would not match the rest of the project. The field declarations for these two panels, and any other designer files that still say RensaLio.Lite, still need a look so the types line up. The real check is that the project compiles. It is also worth confirming that the form still opens in the designer with these panels laid out as before.